The small tree tally grid test does not test what the Mobile program really does. It builds its own form and grid, binds a kernel by hand, and then imitates an Enter press by writing the incremented count straight into the row. If FormSmallTreeTally's Enter handling or F7 navigation broke, the test would still pass. It should instead open the small tree dot tally screen from a sample site, the way a user reaches it. It should then press F7 once and Enter three times, and check that the count on the row and in the current cell is three.

Today the test creates a MetadataForm and builds a SmallTreeTallyVmGrid with its own PlotMeasurement. It applies SmallTreeTallyListViewMetadata and binds a one-row IdSelfTrackingCollection. For services it borrows MobileStumpTallyGridTests.Bind in the constructor and releases the kernel in Dispose. It sets the current cell to column 2 of row 0 to stand for F7. The loop body does not press Enter. It copies what FormSmallTreeTally.OnEnterKey is believed to do: take the cell value, add one and write it to TreeCount1. So the test checks its own arithmetic and never runs the handler it is named after.

I want to drive the real program. The project appears to have a MobileProgram harness with OpenSite, Call, Pump, Key and CurrentView, plus ProgramServices.Field for reading private controls. With these I can follow the user's route. I open the site and invoke OnSmallTreePlotClick. I pump messages and assert that CurrentView is a FormSmallTreeTally. I then use that form's real _grid, which is typed as the handheld's own DataGridView. I alias that type as HandheldGrid so it does not clash with the Windows Forms grid once System.Windows.Forms is imported. Because the program object owns its services, the hand-bound kernel and IDisposable can probably go. It is worth checking that MobileProgram's disposal releases whatever it binds.

The form probably refuses to count until the plot is in a countable state. So before any keys I set _cbDataPresence to "Collected" with FindStringExact and pick a radius by setting _cbRadius to index 1. I also need a species on the row. I take the row's SmallTreeGridVm from DataBoundItem and set TreeSpecies to "FD". I do this through the row item rather than the cell, since that is the object the assertion reads. If the sample site's first row or radius list turns out different from what I expect, these steps are where the test would fail. That is acceptable, because it would mean the screen really changed.

For the keys, I send OnF7 through MobileProgram.Key so the form chooses the first count column itself. I no longer hard-code column 2. Then I send OnEnterKey three times and assert that each call returns true, meaning the form handled the key. That catches the case where the handler returns early and the count stays unchanged.

Finally the test should check both sides of the binding. TreeCount1 on the row item must equal 3. The grid's CurrentCell.Value must also be 3, which confirms that Enter left the focus on the same count cell and that the displayed value follows the item. Both assertions together show that three Enters give three, not one or zero.